The communication servers document only shows the server list, the focused server's details and its organizations. In the desktop app, a server's tree node opens separate documents for its networks, virtual controller servers, fingerprint devices, composite commands, and perimeter, asset return and visit zones. None of these can be reached from the communication servers document. Each of them should appear there as a tab that shows the items belonging to whichever server is focused, and that follows the focus when it moves. That way an operator can check everything under a server from one place.

Today CommunicationServerMasterDetailsViewPresenter builds its details tabs and the organizations list tab. In OnViewAttached it only tells the view to show the ICommonOrganizationAssignedListView child. Nothing else hangs off the focused server. The documents that the server's tree nodes open already exist as their own master-details presenters: NetworkMasterDetailsViewPresenter, VirtualControllerServerMasterDetailsViewPresenter, FingerprintDeviceMasterDetailsViewPresenter, CompositeCommandMasterDetailsViewPresenter, PerimeterZoneMasterDetailsViewPresenter, AssetReturnControlZoneMasterDetailsViewPresenter and VisitZoneMasterDetailsViewPresenter. So the gap is wiring, not new screens.

I want to reuse those presenters as they are and not write new list presenters for each kind. Each one takes a filter string and parameters, and I construct them the way the tree nodes do. The virtual controller servers get "CommunicationServerID " plus the id. Fingerprint devices and asset return zones get "SK_" plus the id. The rest take a null filter and rely on Id parameters. Networks also carry a Caption of "_" plus SystemObjectNames.NetworkPlural. I should confirm these arguments match what the tree nodes actually pass before relying on them. I keep one method, ServerDocuments(id), that yields each presenter with its parameters. Then the set of tabs is described in one place and I can call it both for view types and for real instances.

The tab views need to exist before anything is focused. In OnViewAttached I call ServerDocuments(0) only to learn each document's ViewType, then ask the view to GetChildView and ShowChildView for it. Those throwaway presenters never get a view attached. Then I subscribe to ListPresenter.SelectedRowChanged. On each change, and once in OnLoaded, ShowServerDocuments runs. It disposes the previous documents and builds fresh ones for Convert.ToInt32(ListPresenter.SelectedRowId ?? 0). It attaches each to its existing child view through IPaneViewPresenter.AttachView with MasterDetailsView as the parent, and calls OnLoaded on each. Rebuilding on every focus is simpler than teaching seven presenters to re-target a new server, and the filters are fixed in their constructors anyway. The cost is one dispose and rebuild per focus move, which seems acceptable for a server list.

The edge cases follow from that. With no server focused the id falls back to 0, which should give empty tabs rather than a crash. Loading child documents can take over the commands or ribbon, so I call Activate() afterwards to give this document its commands back. Dispose has to dispose the current child documents before base.Dispose, or they outlive the document. The _serverDocuments field starts as an empty array so that the first dispose and the final Dispose need no null checks.

I don't unsubscribe from SelectedRowChanged. The list presenter belongs to this document and is probably disposed with it, but I should check that nothing keeps it alive longer. It is also worth checking that the view can make and host these extra child view types through GetChildView and ShowChildView. If it can't, the view side needs a change too.

The test should save two servers, each with its own network, and give the first a virtual controller server, a perimeter zone and a composite command. It then opens the document on the first server's id and reads the Name column of the NetworkListView, VirtualControllerServerListView, PerimeterZoneListView and CompositeCommandListView tabs. It should assert that each lists only the first server's item, so that "Other LAN" must be absent. That pins down both that the tabs are filled and that they are filtered to the focused server.